The state dump that lists meteors now marks a meteor as "shielded" even after its shield has dropped. A dropped shield is hidden and no longer turns shots back, so the dump should flag only meteors whose shield is actually up.

Right now the meteor line in the dump appends " shielded" whenever e.HasShield() is true. Shield.Disable is changing. It will no longer switch the shield object off. It will only turn off its Renderer and Collider2D, so the meteor keeps its slot in the spawner's shield cap until the meteor itself goes. HasShield probably follows that object being active or IsActivated, so it stays true for a dropped shield. The dump would then report shields that neither show nor reflect. I can't change HasShield back, because the spawner cap and the new tests rely on it meaning "holds a slot".

So the dump should ask whether the shield is up. I'll use e.GetComponentInChildren<Shield>(), which skips inactive children, so a meteor never given a shield, or one whose shield was switched off, yields null and gets no tag. Then I check that the shield's Collider2D is enabled. That is the same test the job test now uses for shieldFar, so the dump and the tests agree on what "shielded" means.